The test for a NetImpress update whose buffer sum never matches blocks a thread pool thread while it waits for the background update. Rewrite it as an async test that awaits the update under the same 20-second limit and still asserts that it returns false.

Right now the test starts service.UpdateNetImpress on Task.Run and calls update.Wait with a 20-second timeout. It asserts that the wait succeeded and then reads update.Result to assert false. That blocks the test thread for the whole wait. xUnit analyzers probably flag blocking calls like these in test methods, and they can starve the runner when tests run in parallel. I can instead make the method async Task and await the same Task.Run through WaitAsync(TimeSpan.FromSeconds(20)), which collapses three lines into a single assertion.

The behaviour the test pins down stays the same. If the update runs past 20 seconds, WaitAsync throws a TimeoutException and the test fails, where before the first Assert.True failed. A false result must still come back. After that the test rewrites the flash file and expects the next synchronous UpdateNetImpress call to succeed, and that part stays as it is.